GeomFill_SimpleBound.DownCast, like the other generated DownCast methods, always hands back a non-null owning wrapper, even when the object is not of that type. Callers have to inspect the native handle to notice a mismatch. A failed downcast should simply return null.

Today DownCast passes the result of BribeNo680PINVOKE.GeomFill_SimpleBound_DownCast straight into the GeomFill_SimpleBound constructor with ownership set to true. A zero pointer from a failed native cast therefore still yields a live C# object. Callers can't use a plain null check, and they get an owning wrapper around nothing. The fix is to hold the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check stays after that, unchanged. I'd rather do this at the call site than teach the constructor about zero pointers, because other code probably relies on the constructor as it is.

The same pattern applies to the other DownCast wrappers: Law_Interpol, IntPatch_Line, Geom_Vector, TopLoc_Datum3D and the rest. Files that lack a using for System need the fully qualified global::System.IntPtr. The doc comment changes to say null is returned on a mismatch. Tests should check that a matching object gives a non-null wrapper and a non-matching one gives null. Callers that currently test the handle probably need a look.